The battle tests never fail, so they don't protect anything. Today they are exploration probes. They read private Battle fields through reflection, play some fights, and print win counts or per-second logs. None of them asserts anything, so a broken battle flow still passes.

I want real tests that play battles the way a player does and check what the player can see:
- a brand-new player can win the tutorial fight;
- winning a mission takes its energy, pays XP and gold, marks the mission completed, and keeps all of that after a reload;
- losing offers a revive only when the player has the gems for it, and fleeing returns to the mission screen;
- starting a mission with Left Shift held runs the simulator and leaves the player as before.

Right now BattleTests has two facts. Many starts a battle twenty times, mashes ability buttons 1, 0, 2, 3 while an ActiveHero exists, and counts victories against everything else. Explore logs a long line of private state every game second: milliseconds, bar, tutorial step, hitpoints and stats. SimExplore then runs a hundred headless Battle simulations per mission and strategy and prints the outcomes. Many and Explore depend on the F<T> reflection helper and an ITestOutputHelper. These were probes for understanding balance and flow. They cannot catch a regression, and they will break whenever a private field is renamed.

I'll replace them with journey tests that go only through public entry points. Those are BattleLogic's button handlers, MissionManager.StartMission and HasCompletedMission, UIManager.Find on dialog paths, Player resources, EnergyManager and Time.timeScale. What matters to a player is whether the dialog appears, the button becomes interactable, the mission counts as completed and the gold arrives, not what Battle keeps internally.

I keep the Animate shim. The creatures' animator controllers are missing from this build, and a blank animator plays no states, so every ability would end in AnimationFail. The shim enters each requested state and sends Fire back through CreatureScript.

On top of that I add a small player model:
- Fight clears conversations, clicks abilities 0 and 1 each frame, and fails if its condition does not hold within 300 seconds.
- Win fights until the mission is completed, then waits up to 30 seconds for the victory dialog's ToWorldMapButton to become interactable, because the XP bars run first.
- ReturningPlayer wins the tutorial, goes to the world map, lets three seconds pass so the save lands, and restarts in MISSIONS with keepPlayer.

These tests need two data changes. First, the tutorial's captors have to be beatable by one level-1 hero, so its mission level drops two levels. Second, party XP moves from the per-wave loot table to the repeatable win rewards, because drops need a prefab and an XP drop probably never reaches the heroes. After that, the tutorial's 1000 XP should lift the Agent to level 2. Its gold should be at least 500: the first-clear 4×100 plus the repeatable 100.

The cases to pin down:
- The tutorial hides Defend (button 4) during the hero's turn and hides the pause button.
- A normal mission costs 5 energy. A win pays at least 500 gold and changes XP or level, and completion, gold, XP and level survive a restart.
- For the loss path I use HARD on zone 1, mission 0. The lost dialog sets timeScale to 0.
- Revive with zero gems must keep the confirm button hidden and show buy-gems. With exactly 10 gems, the confirm button appears, and confirming spends all 10.
- I run four seconds after reviving, because a dead party would lose again after three. Time should then be running again.
- Pause freezes time and Continue restores it. Flee, then confirm, returns to MISSIONS without marking HARD completed.

For Left Shift, the simulator must have stopped and the state must be MISSIONS with energy unchanged. Player.Instance ends up a different object, probably reloaded from the save, but with the same Agent level and XP.

Waits use RunUntil with modest limits, not fixed sleeps. The exceptions are the RunFor waits: three seconds for the save to land, two after the Left Shift start, and the deliberate four-second window after revive, which tests the three-second re-loss rule.